Code fields that accept several lengths, such as customs office codes (2, 5 or 8 digits) and commodity codes (2, 4, 6 or 8–10 digits), reject valid longer values: a proper 5-digit office code or 10-digit commodity code fails validation. The length rules should work as their descriptions say, so correct documents pass and malformed ones still fail.

The `RegularExpressionAttribute` on `CommodityCode` holds an unanchored alternation, `\d{2}|\d{4}|\d{6}|\d{8,10}`. As I understand the attribute, it runs `Regex.Match` and accepts the value only if that match starts at index 0 and covers the whole string. The engine picks the leftmost alternative that matches, so "1234" matches `\d{2}` as "12" and never tries the longer branches. The length check then fails. In practice only the shortest alternative ever passes. Customs office codes and port codes elsewhere use the same pattern shape; office codes break the same way, and 5-character port codes fail when they start with three Latin capitals.

I'll wrap the alternation as `^(?:...)$`. The anchors force backtracking into the alternative that spans the whole value. The non-capturing group is needed because a bare `^a|b|c$` would anchor only the first and last branches. Reordering the branches longest-first would also work, but that is fragile, and `\d{8,10}` overlapping the others makes it easy to get wrong. I'll make the same change wherever this pattern appears, including the verbatim `@"..."` forms. Null or empty values still aren't rejected by this attribute. Tests should check that "10005" passes while "1000" and "1000A" fail. For commodity codes, 2-, 4-, 6-, 8- and 10-digit values should pass, 7- and 11-digit values should fail, and null should stay accepted.